The Ebx asset classes in the Sdk.Ebx namespace mix naming styles. Pointer fields and properties are written as Sdk.PointerRef, and in several classes the attributes use global::-prefixed full names like global::HashAttribute. The classes already live inside namespace Sdk.Ebx, so these qualifications add noise, and each file reads differently from its neighbours. I want the pointer references in ProxyControllerAsset, and in the related proxy and scenario assets, written the short way. Behaviour, hashes, offsets and field indices must stay exactly as they are.

ProxyControllerAsset holds four pointer-reference fields: DefaultControllerRef, DefaultControllerInitParams, BankPointerAsset and DefaultProxyBankAsset. Each has a backing protected field typed Sdk.PointerRef. The class is declared inside namespace Sdk.Ebx. C# looks up names in the enclosing namespaces, so PointerRef probably resolves to the same Sdk.PointerRef without the prefix. I still need to check that no type named PointerRef exists in Sdk.Ebx itself or in an imported namespace, because that would make the short name ambiguous or point it at a different type.

The fix is a rename in the source text only. I drop the Sdk. prefix on the backing fields and on the property types. The Hash, EbxFieldMeta and FieldIndex attributes stay untouched, including offsets 64, 72, 80 and 88 and the Tag typing on the init params. The other option would be a using alias, but it adds a line to every file for no gain, since the enclosing namespace already brings the type into scope. The same cleanup applies to ProxyAsset, ProxyBlendAsset, ScenarioEntryStitchSlotAsset and ScenarioFeatureAsset. In some of those classes the global::-qualified attribute names also become plain attribute names. That change depends on those attribute types resolving through the usual lookup, which still needs a look.

There is no runtime logic to test. What matters is that the project still compiles and that reflection over the attributes gives the same metadata. A useful check reads the EbxFieldMeta offset and Hash value for each property of ProxyControllerAsset and ProxyAsset. It should confirm that the shared hashes 926711740 and 1173569799 stay paired with their offsets, and that the property types are still the same PointerRef type.